The phone test suite for the table ticket screen covers adding articles and hiding controls, but nothing checks the "send to kitchen" action end to end. When a waiter adds items to table 1 and taps send, we need to know the app returns to the table plan and unlocks the table. It must save the header and lines, decrement tracked stock, and queue an order print job with the right lines. A regression here means kitchens miss orders or stock drifts, so we want a test that pins this whole flow down.

The fixture already seeds articles 100, 101 and 102, their Grup_Cu positions and tariffs, and a barcode for 101, then enables barcode mode. The existing tests open table 1 through AbrirMesa1 and drive the UI with Phone.Select and Phone.Tap, but none exercises btnEnviar. So the persistence path, the stock decrement and the print buffer that follow sending an order are untested.

I'll add a test that opens table 1 and selects the first two grid cells of cvGrupCu_Cajas, which should be CAÑA (100) and AGUA (101) by position. Then it taps btnEnviar. To make stock observable I need a StockOut row for article 100. I'll seed it in the constructor with Cantidad 10, Estado 1, Activo 1, alongside the other inserts, and not inside the test. That keeps the setup in one place and lets later tests rely on it too. After sending I expect a quantity of 9. That also checks that article 101, which has no StockOut row, doesn't break anything.

The assertions should cover the visible and the stored outcome. The current page is PlanoMesasPage, Mesas.Bloqueada is back to 0, and Notas_Ca.Personas is 2, which I believe is the value AbrirMesa1 enters. The Notas_Cu lines come back ordered by Posi with article, quantity and gross amount. I'm comparing them as joined strings, so the decimal formatting ("2,5", "1,8") depends on the test culture, which is probably Spanish given the existing setup; that needs a check. On the printing side there is one Buffer_Ges row with process "Ped", physical printer 7 and table 1, and the Buffer_Ped descriptions come back in order. The printer number 7 comes from configuration I should confirm rather than assume. Phone.Errors must be empty so a swallowed exception can't make the test pass.

While here, I'll start the new test before Dispose and leave the body of Dispose untouched. It still resets Const_General.VerCodBarras so the barcode flag doesn't leak to other test classes. The Single() on Buffer_Ges also guards against duplicate print jobs from a double send.